The wheel of fortune has only one test: that tapping it uses a spin. Nothing checks that the wheel stops on its chosen result, pays it out, or starts the attack, steal and event flows, or what happens when the player has no spins. These should be covered by wheel-specific tests.

Right now SpaceTapTests holds a single wheel test, WheelSpinUsesASpin. It sets player_SPINS to 5, taps button_koleso_BFB, and checks that player_SPINS drops to 4, that Wheel_Rolled_0 becomes 1, and that Button.koleso_je_pouzivane is true. That covers only the moment of the tap. I want a separate wheel test class that runs the spin all the way out and checks each kind of result. The spin-count assertions from the old test belong there, so I am deleting it here instead of keeping two copies of the same check.

The new tests need to clear the tutorials that the results bring up. Rather than copying CloseTutorials, I am making it internal so the other class can call it. I am also reusing Returning, which probably needs a look to confirm it is reachable from another class.

The tests should pin down the following. The wheel ends near endRot. Each result pays the expected coins and diamonds. Attack and steal set attack_phase. The event result starts event0. A new player's first spins follow the level's rolling list. With no spins the wheel stays put until spins come back over time.